The comma-device test in HostTests starts a host in one OnACommaDevice call and runs its commands in a second, separate call. The host should be started and driven within a single comma-device context, so the test reliably checks comma-formatted output and does not depend on state carried between contexts.

Right now the test calls OnACommaDevice twice. The first call runs Host.Start(NewSaveFolder()) and returns the host. The second call runs "call MainUI StartGame Pump", then "frames 5", then "print", and concatenates the output. Whatever OnACommaDevice sets up, probably a comma-decimal culture, ends between the two calls. Startup and the command runs therefore happen in separate contexts, and anything the host captures at start may not match what is active when the commands run. That makes the assertion on "board: FinalButton 10 at 768,819.2 " depend on how OnACommaDevice restores state.

I'll merge both steps into one lambda passed to a single OnACommaDevice call. It creates the host, runs the three commands and returns the joined string. I'm not adding a helper for this because it's only used once. The assertion stays the same, with the period decimal in the position, so it still checks that a host started and run wholly under the comma setting prints that line. Nothing else in the file needs to change.